Several names in the form code are misleading and are still in use. The event handlers are named after other controls and forms, and one label name mixes in a full-width character. The virtual-size flags do not follow the ken_/try_ naming of their sibling settings. Rename them for consistency, so the code reads clearly and stays searchable. Behaviour must not change, and the tests must keep passing.

The background flags KenVirtualSize and TryVirtualSize sit among ken_backfile, ken_backtype, try_backtype and the rest. They are the only ones in PascalCase, so I am renaming them to ken_vir and try_vir to match. The static field is read and written in a handful of places: the defaults, the settings-file parser, the background drawing checks, and Form8's load and save. All of these have to move together. The tests also touch the field directly, so they need the same rename. In this test, the F1 background case saves, sets and restores the flag around the keypress.

While I am here, I am fixing handler names that point at the wrong thing. Form9_Load becomes Form8_Load, checkBox1_CheckedChanged becomes checkBox_to_CheckedChanged, and menuItem24_Click_1 becomes menuItem30_Click. The labeｌ_point field uses a full-width ｌ, and I am changing it to plain ASCII label_point. None of this should change behaviour. The existing tests pin that down: the tall-image test checks for white sides and a red centre, and the settings round-trip test checks the values read back.